The battle test's tournament section is too shallow. It opens the tournament and only checks that a leaderboard row named Ann appears somewhere. It never looks at the rewards tab, so it would not catch the rating reward going missing or its element mediator failing to refresh. It also never checks that points a player's client sends to the tournament top come back ranked. The test should cover the rewards tab, showing the 5-crystal rating reward with no refresh error in the log, and a full leaderboard with Ann first at 40 points and the player's own row last.

The test currently grants the last user a first-place tournament reward through the debug service and waits for the lobby batch to bring it. It takes the 5-crystal reward from DLFDialogTournamentRewards and then opens the tournament. There it only switches to the top-users tab and asserts that some DLFTournamentUserTopSelectionListElement contains mName "Ann". The assertion never ties the name to points or a place. The rewards tab is never opened, so a broken rewards element would go unnoticed.

For the leaderboard to mean something, Ann needs real points sent the way her client would send them. I will pull her uid and key out of _debug/users with a regex that matches uid, key, then name "Ann", and post to /tournament_top as form data with social_id, auth_key and params carrying battle_points "40". This goes in the same HttpClient block as the reward post, so the block now needs braces. I prefer this to seeding data through another debug endpoint because it drives the real entry point that clients use.

On the rewards tab, I click mRewardsTabToggle and wait for mRewardsTabPrefab(Clone). I assert with a lazy multiline regex that under mRatingRewards, mRewardsGrid holds a TournamentRewardElement(Clone) whose mCountLabel is "5". This checks the rating reward's place in the tree, not just that a "5" appears somewhere on screen. I also assert that the log contains no "DLFRewardsTabElementMediator.Refresh" text, which probably appears in an error trace when that mediator's refresh fails.

For the leaderboard, I wait on DLFTournamentUserTopSelectionListElement_2. The list holds three entries, so the third element existing shows the player's own row was built last. The screen dump then should show mName "Ann", one line of anything, mBattlePoints "40", then mPlaceInTop "1". That pins both the points and the ranking. Screen dumps may use CRLF, so I strip "\r" before matching. The regexes assume one property per line in that order, which I should confirm against the dump format.

Nothing else has to change. After the reward post and Ann's post, the existing wait and lobby click still let the batch arrive, and the later tournament flush step is unchanged. In short, the test should pin the 5-count rating reward under mRatingRewards, the absence of a refresh failure in the log, Ann at place 1 with 40 points, and the presence of the third row.